In scrol_back_Maker, the tile-spawning code keeps the newly instantiated background tile in a one-letter variable named `a`. That makes the parenting, positioning and mirroring steps harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The spawning block adds at most one tile per frame. It increments varOlanClone, instantiates clone_numune, parents the clone to this object, and sets its localPosition to 19.195 times varOlanClone on x. When varOlanClone is odd, it flips the x scale so neighbouring tiles join seamlessly. The logic is fine. The problem is only that every step goes through a local called `a`, which says nothing about what it holds. I'll rename it to `clone`, in line with the other readability renames in pauseMenu, selectLanguage and the touch-effect script.

The rename is purely local, so nothing outside this block needs to change. I'm leaving the redundant first assignment to localPosition alone. It is immediately overwritten, but removing it belongs in a separate change. No new test is needed. A quick play check should still show tiles spaced 19.195 apart with every odd one mirrored.